The playlist-sync code in PlaylistManager is hard to follow because its local variables have cryptic abbreviated names: clPl, plExists, proDemo, prolist, and a throwaway tokenData copy. When someone reads the cloud-to-local reconciliation loop, they cannot easily tell which object is the server copy and which is the stored one. That makes the field comparisons and the auth_token carry-over easy to get wrong. I want these names to say what they hold, with no change in behaviour. This fits the naming cleanup going on in the other managers.

The file has two spots where the short names hurt. The first is the callback after a playlist is added on the server. It parses the response "data" into playlistDataServer and copies the auth token through a temporary called tokenData. If the response says "Playlist added successfully", it looks up a profile whose playlist_id matches the local playlist's local_id and deletes it, logging "Remove Demo Profile of Local Playlist". Further down, a loop clears favourites for every profile tied to the playlist's id, and its variable is called prolist. The second spot is the "Update Same Playlist" loop over cloudData.data. For each cloud entry, clPl, it looks for a stored playlist with the same id, plExists. If the name, dns, username, password or m3u_url differ, it keeps the stored auth_token for type "4", updates the record, and wipes the live, movie and series categories and content for that local_id.

Nothing is broken here. The problem is readability. In the update loop especially, clPl versus plExists hides the direction of the data flow. That direction is the whole point: cloud values overwrite local ones, except the token of a type "4" playlist, which goes from local to cloud before the update. proDemo is also misleading, since it is really the demo profile, and prolist sounds like a list when it is one profile. So I'll rename clPl to cloudPlaylist, plExists to localPlaylist, proDemo to demoProfile, and prolist to profile. With those names, the line cloudPlaylist.auth_token = localPlaylist.auth_token reads correctly without any thought.

I'll drop the tokenData temporary and assign playlistData.auth_token straight to playlistDataServer.auth_token. Both are plain reads and writes on the same objects, and tokenData is never used again, so inlining it changes nothing. I considered pulling the six delete calls in the update loop into a helper, because they repeat localPlaylist.local_id.ToString(). That is a structural change, though, and this pass is meant to match the other managers, which only rename locals and parameters and drop a few comments. Keeping it to renames keeps the review trivial.

I need to watch for collisions. The FindAll lambda already uses pro as its parameter. Calling the loop variable profile doesn't clash with that, and I'll check that nothing else in the enclosing scope is already named profile, localPlaylist, cloudPlaylist or demoProfile. If something were, C# would refuse to compile rather than quietly shadow it, so a clean build confirms the renames. The log strings, including "update Playlist: " followed by the id, stay exactly as they are.

Nothing outside this file refers to these locals, so no other code has to change. The lambdas inside Find and FindAll keep their existing parameter names, p and pro, and I'm leaving them alone to keep the scope tight. The matching renames in AnnouncementManager and DeshBoardManager are separate, and they don't touch anything in this file.

Since this is meant to preserve behaviour, tests should confirm that nothing moved. A cloud playlist that differs from its stored copy should still update the stored record and clear all three category and content sets. A type "4" playlist should keep its stored auth_token. A playlist whose fields all match should be left untouched. After a successful add, the demo profile linked to the local_id should be deleted. The server-parsed playlist should carry the original auth_token.